In the JSON encoder's recursive encode loop, the local that holds each property's value is named `objVal`. The method's parameter, the object being walked, is named `objectVal`. The two names differ by a few letters, so the loop is easy to misread: it is hard to tell at a glance whether a check applies to the parent object or to the property's value. The same problem shows up as vague local names in the other encoders and decoders. I want these locals renamed so the code says what each one holds, with no change to the output or to behaviour.

`EncodeRecur` walks the public properties of `objectVal`. For each one it reads the value into `objVal` and then does the following:
- It skips the property if the value is null.
- It drops byte arrays marked with `PasswordAttribute` when `skipPassword` is set.
- It sends other byte arrays through `EncryptionUtils.EncryptPassword` with the `isPassword` flag.
- It writes lists inside an array scope.
- It writes everything else as a primitive or enum, or recurses with the same `skipPassword`.

Every one of those branches tests `objVal`. A reader has to notice the missing "ect" to know the branches act on the property's value and not on the owning object. Renaming the local to `propertyValue` removes that ambiguity.

I'm keeping this a pure rename across the loop: the declaration, the null reset, the null check, the byte-array and `IList` type tests, the cast passed to `EncryptPassword`, the list iteration, the `GetType().IsEnum` checks, and the arguments to `WritePrimitiveField` and `EncodeRecur`. I'm not taking the chance to restructure anything. The redundant `propertyValue = null` before the assignment and the non-short-circuit `|` both stay as they are, so the rename can be reviewed as behaviour-neutral. The existing comments already describe the list's enum check testing the list's own type. The new name makes it clearer that `propertyValue.GetType()` there is the list and not the element, but changing that logic belongs in a separate change.

The same kind of rename goes into the sibling files for consistency:
- `ref2` becomes `decoder` in `ReadJson`.
- `list2` becomes `newList` in the decoder.
- `getString` becomes `xmlBytes`.
- `field_` becomes `fieldValue`.
- `size2` and `bytes_` become `size` and `bytes` in the bstring case.
- `bstk` and `bsts` become `keyTypeStream` and `valueTypeStream` in the map encoder.

These are all locals, so no public surface changes. I still need to check that none of the new names shadows a field or another local in its scope.

A test should show that the encoded output is identical before and after the rename. It should cover null properties being omitted, password byte arrays being dropped when `skipPassword` is true, non-password byte arrays still being written, lists with null elements, and nested objects.